Laying out a row of nodes goes wrong whenever the row or its children are not at the world origin, or are rotated or scaled. Children end up misplaced and the row sits at the wrong height. Layout should line each node's bounds up with the row origin correctly in any transform context.

Right now `Layout` takes each parent's `Bounds`, which are probably in world space, and sets the parent's `localPosition` to `-bounds.min`. That mixes spaces. It only works when the row's transform is at the origin with identity rotation and scale. It also discards whatever local offset the parent already had. The final vertical placement reads `_nodes[0]._parent.Bounds.min.y` again after the parents have moved, so it picks up the shifted world bounds and not the original row baseline.

I'll convert `bounds.min` into the row's local space with `transform.InverseTransformPoint` and subtract that from the parent's current `localPosition`, so each correction is relative. For the row's y I'll record, from the first node before it moves, the row's current local y plus that node's local minimum y. The row then keeps the first node's bottom edge where it was. A zero `Length` would previously have thrown on `_nodes[0]`. With a default `minY` it now falls back to 0, so the stale comment about it goes. A test should put the row under a translated parent and check that each node's bounds minimum ends up at the row origin and the first node's bottom keeps its height.